The permissions enumeration lacks entries for many actions that operator profiles need to control. Examples are barcode access, viewing other operators' table accounts, applying surcharges or discounts, cancelling or returning items, creating and deleting records, and transferring tables or products. Because of this, those permissions cannot be expressed or checked. All existing permission values must keep their current numbers.

Today the enum ends with PermitirLancarProdutoComQuantidadeIndisponivelNoEstoqueNoDavEDavOs = 33554432. Its doc comment calls this bit 25, the highest flag, and says values still fit in a 32-bit int. Other code probably refers to the missing permissions by name, so it needs these members. I plan to add them after the last member with consecutive values from 33554433 to 33554453. That leaves every existing value, and anything already stored, unchanged, and the largest value still fits in an int.

The catch is that these new values are not powers of two. 33554433, for example, is bit 25 plus bit 0. If anything ORs permissions into a mask or tests them with HasFlag or bitwise AND, the new members would overlap existing flags. That would be a real bug, not a matter of style. So before relying on consecutive numbers I still need to check how the enum is consumed. If it is used as a mask, the new members need distinct bits, and the doc comment about the highest flag also needs revisiting. The new members also have no Description attribute, so any display code that reads descriptions needs a look.

A test should confirm that all values are distinct and that the existing values are unchanged. If masks are in use, it should also check that no new member collides with an existing flag under bitwise checks.